The Falling Blocks main window has no menu bar. The game has handlers for starting a new game, pausing, choosing a block image, toggling the grid, showing the About box and exiting, but a player has nowhere in the window to reach them. Give the form a standard menu with Game, Options and Help. Put new game, pause and exit under Game, block image and grid under Options, and About under Help. The common actions should also have function-key shortcuts. The board must keep its full size and placement, and a paused game should resume when Return is pressed.

Today the designer part of MainForm builds only panel1 with the game control inside it, plus panel2 holding a label and two buttons, on a 360 by 421 client area. Nothing else is attached. The code-behind already declares ToolStripMenuItem fields (toolStripMenuItem10 sits next to the state flags), and it is getting click handlers: PauseClick, BlockImageClick, GridClick and AboutClick, alongside the existing NewGameClick, plus ExitClick, which probably already exists or still needs a look. None of these are wired to anything yet, so the menu is the missing piece that connects them.

I want a standard WinForms MenuStrip created in InitializeComponent, rather than context menus or more buttons inside panel2. Buttons in panel2 would compete with the game-over notice. A MenuStrip gives accelerator letters and ShortcutKeys for free. It also lets me set MainMenuStrip so the form treats it as the main menu. The top-level items are &Game, &Options and &Help. Game holds &New Game on F2, &Pause on F3, a separator, then E&xit with no shortcut. Options holds &Block Image... on F4 and G&rid on F5. Help holds &About... on F1. The ellipses mark the two items that open dialogs. The Grid item starts Checked, because the grid is probably shown by default. If that default changes, this flag will drift until GridClick first resyncs it from GetShowGrid.

Layout is the main edge case. The strip is 24 pixels tall and docks to the top, so I grow the client height from 421 to 445 to keep the game area the same size. Docking order matters here. I add menuStrip to Controls after panel1, so the strip claims the top edge first and panel1 is laid out below it, not under it. This only holds if panel1's docking allows it, which I should confirm. The strip needs SuspendLayout at the start, then ResumeLayout(false) and PerformLayout at the end. Because the form now holds an auto-sized child, I also call PerformLayout on the form after ResumeLayout(false), which matches what the designer normally emits.

The shortcuts have a catch. While the game is paused, the board lets only Return and F1 through F5 pass. So F-keys must be the menu shortcuts, because letter accelerators alone would not reach the menu during play. Return resuming a pause is handled separately in ProcessCmdKey, so the Pause item can stay on F3 and still show its checked state. PauseClick and NewGameClick both sync toolStripMenuItem3.Checked from GetAutoPlay.

Item names stay as generic toolStripMenuItem1 through 9 and toolStripSeparator1. I don't rename them, because the new tests find them by field name through reflection. For example, the tests click "toolStripMenuItem2" and "toolStripMenuItem3". The new fields and the menuStrip field also need declarations alongside the existing ones. That is probably in the code-behind, which I still need to check so there are no clashes with toolStripMenuItem10.

The tests should pin down that clicking New Game hides panel2, leaves the game playing and clears the stacked board. They should check that Pause sets Checked, stops the timer and ignores Left, Right, Down and Space without moving or rotating the piece, and that Return then resumes and unchecks it. They should also check that the Block Image dialog starts on the current index and, on OK, redraws the locked cells in the chosen image. Grid toggling and the About dialog deserve similar checks. GameTests.StackToTheTop becomes internal so these menu tests can reuse it.